The HTML export of mail items has several faults. Exporting to a network share (\\server\share\...) loses the leading backslashes, so the output lands in the wrong place. When a second message with the same name is exported to the same folder, its attachment links point at the first message's files. Inline images get a quoted src that browsers cannot load. Recipient and header text containing angle brackets is not shown. Some attachment failures are hidden or reported as success. The output should land where asked, and every link and image should open the right file.

When the destination folder is built, the path is split into segments and each one is joined back on. For the first segment the code takes `splitpath[0]` as it is. A share path begins with two backslashes, and the split drops them, so `\\server\share` comes back as `server\share`, which is a relative path. For the first segment I will instead take the part of `DestinationFolderPath` that comes before it, then the segment itself. A drive path has nothing before its first segment, so it stays the same, and a share path keeps its `\\`.

Attachment links come from `RemoveInvalidCharsFromFileName(p_attach.Name)`, or `Filename` when there is no name. The file itself, though, is saved to `m_strDestAttchPath` only after `GetNewFilePathIfFileAlreadyExists`, which can number the name, and it may also have been shortened for long paths. When a second message with the same name is exported, its `notes.txt` is saved under a new name, but the link still points at the first message's `notes.txt`. All four branches should take the name from `Path.GetFileName(m_strDestAttchPath)` right after `Save`. The link then always names the file that was actually written, and the Name/Filename branches end up with the same file name.

Failure reporting is loose in two places. `saveAttchmentToDisk` logs an exception and goes on as if the save worked, so the caller lists an attachment that was never written. Rethrowing after the log lets the caller skip it. Also, the result of `SaveAllAttachmentsToDestFolder` is overwritten by `CreateHtml`, so a failed attachment save is lost. I will combine the two with `&&`, calling `CreateHtml` first so the page is still built. In the eml attachment loop, an empty `catch (Exception)` swallows errors on HTML export. Logging them there costs nothing.

The image tags are built as `src="'name'"`, with single quotes inside the double quotes, so the browser looks for a file whose name includes the quotes. This happens in both the hidden-attachment branch and the eml image branch, and both should pass `fileName` as it is. To, Cc, Bcc and the header values in the eml path are put into the page as raw text. An address like `Bob <bob@example.com>` is then read as a tag and disappears. I will pass them through `_FormatHtmlTag`, which I expect does the HTML encoding; that still needs a check. The header line-wrap loops count with `iter`, which is left over from the recipient loops, so the breaks land at an offset that depends on how many recipients there were. They should count with `cnt`.

Two smaller fixes. The `Sys_Html.html` writes open a `FileStream` and close it by hand, so an exception in between leaves the file locked; a `using` block fixes that. The META and IMG loops test `testString.Contains("META")` and `testString.Contains("IMG")`, which match case. The lookup inside the loop ignores case, so lowercase `meta` or `img` tags never enter the loop. Making the condition ignore case brings it in line with the lookup. I still need to check that `testString` moves forward inside those loops so they end.

Tests should cover these cases. An export to a `\\`-prefixed destination should produce the page and its attachments in the intended folder. A second export of a same-named message should produce links whose files hold the second message's content, and an `img` src that opens the right PNG. A hidden image attachment should be saved, linked and shown with a plain src, with no quotes. The header section should still show addresses written in angle brackets.